Menu and popup scripts reach the shared managers by writing out the generic base type every time, as in SingeltonBase<GameManager>.Instance, and the same for SubMenusManager and SoundManager. This is noisy and hard to scan. It also ties every caller to the misspelled helper class instead of the manager it actually wants. Callers should reach each manager through the manager's own type, such as GameManager.Instance. Behaviour must not change: the same state transitions, click sounds and package purchases should happen as before. The store menu listener is one of the scripts to tidy.

In the store menu listener, closing the store destroys the menu and unloads unused assets. It then returns to the previous game state, unless that state was VEHICLEUNLOCK, in which case it goes to VEHICLESELECTIONMENU. Each call goes through SingeltonBase<GameManager>.Instance, and the coin package handlers do the same when they call PurchasePackage with a fixed product id. The other listeners follow the same pattern for GameManager, SubMenusManager and SoundManager. None of this is wrong. The problem is that every call site names the generic helper rather than the manager it wants, which makes the lines long and repeats the base class name everywhere.

I want callers to write GameManager.Instance and reach the same object. The cleanest way is to access Instance through the manager type. This relies on GameManager, SubMenusManager and SoundManager exposing a static Instance, either inherited from the singleton base or declared on each class. I still need to check how each manager is declared before I rely on it. Wrapping the access in a local helper or caching the instance in a field in each listener would only move the noise around. Caching could also hold a stale reference across scene changes, so I will keep to direct access.

This is a pure rename at the call site, so the logic has to stay exactly as it is. The VEHICLEUNLOCK branch, the order of Destroy, UnloadUnusedAssets and ChangeState, and every product id string should be left untouched. In VehicleUpgradeConfirmationListener, the code saves the previous state, calls ChangeState, and then restores the saved state with SetPreviousGameState. That only works if both calls reach the same manager, so it is worth checking that nothing else now creates a second instance. The pause menus and any other scripts still using the long form should move over together so the project stays consistent. A final search for remaining SingeltonBase< usages will confirm that.

For testing, the behaviour to pin down is unchanged. Closing the store after VEHICLEUNLOCK lands on vehicle selection, and closing it from any other state returns to that state. Each coin button passes its own product id. Pause resume and exit reach the same states as before, and the HUD is disabled and re-enabled around the pause menu.